The chunk save and load code and the sector height lookup carry extra local names that only repeat values already in hand: a width variable that just copies the chunk size, and an `owner` variable that just repeats the loaded map chunks. This makes the methods harder to read and leaves readers wondering whether the two names can ever differ. The code should read directly in terms of the real values, with no change at all in behaviour: same tile indexing, same append-or-replace rule on save, same not-found error on load, same written file.

Today `GetSectorHeight` copies `chunkSize` into `widthValue` and uses that to compute the row-major tile index, Y times width plus X. The save path assigns `mapChunks` to `owner`. It then reads `TileSize`, `GridStep` and `ChunkSize` from `owner`, chooses between replacing `owner.Chunks[ChunkId]` and appending when `ChunkId` is not below `Chunks.Count`, and finally serializes `owner` with `JsonMain.ToJsonStr(owner, false)`. The load path makes the same alias, looks up the chunk only when `ChunkId < Chunks.Count` (otherwise null, which then throws the "has not been found" exception), and copies the three sizes back. None of these aliases adds meaning. They are the same references or values under a second name.

My plan is to drop the aliases and use `chunkSize` and `mapChunks` directly. The other option the code suggests is to keep `owner` and rename it to something clearer. That would still leave two names for one object and the same doubt about whether they can diverge, so removing it is simpler. I leave the comments as they are, because they describe behaviour that does not change: index 9 for grid (1, 2) at chunk size 4, an out-of-range position throwing, a `ChunkId` past the end appending at index `Chunks.Count`, and a past-the-end load being reported as not found.

The one thing I need to check before trusting this as pure cleanup is that `mapChunks` is not reassigned between the alias and its last use. This matters most in the save method, where `SaveTiles(chunkData)` and the file-stream setup sit between the size copying and the final write. If `mapChunks` is a field, or a local that something could reassign, replacing `owner` could change which object gets serialized. It is probably a plain local set once from the existing file, but I will confirm that. `chunkSize` is a parameter and is not written in that method, so the inlining there is exact. No callers need to change, because no signatures move.

Tests should pin down that nothing changed. `GetSectorHeight` with chunk size 4 and relative grid (1, 2) should hit index 9, and a position outside the chunk should still throw. Saving with a `ChunkId` inside the list should replace that entry, and saving with one past the end should append. The written JSON should equal the in-memory map chunks, including sizes taken from the file. Loading a past-the-end `ChunkId` should still raise the not-found exception, and a valid load should set `TileSize`, `GridStep` and `ChunkSize` from the file.